Pressing the redeem button twice before the server answers a code should not let the code misbehave. The second press replaces the request the first one is waiting on, so the reward can be wrong. A code entered once should pay out exactly once, no matter how quickly the player taps.

Today, when `code` is non-empty, the redeem handler starts the `requestRedeem` coroutine on every press. Because the request lives in shared state, a second press before the reply overwrites the request the first coroutine is waiting on. The outcome then depends on which coroutine reads what, and it can pay out more or less than it should. The simplest fix the code points to is to set `executeRedeem.interactable` to false before starting the coroutine. I then set it back to true at the end of `requestRedeem`, after `redeemInput` is cleared. I could guard with a busy flag instead, but disabling the button also tells the player that a request is in flight.

The re-enable needs to run on every path through the coroutine, error paths included, or the button stays dead. I still need to check that each branch reaches that final line. For the test, I log in, open the redeem panel, type WELCOME100, and click RedeemExecute twice with nothing in between. After waiting, I assert that coins equal 8100, meaning the code paid once.